This class still calls helper and data-access members whose names are unclear, such as bwf, bvk, ra, bwc and bud, and enum members like Grade.bun or Element.ets. The surrounding code now uses descriptive names for these members, so this class must follow, and its text output and calculations must stay exactly the same. There is also a gap: ability points can only be spent, through SetAbility, so a tournament win has no way to grant them. Winning should add the rewarded amount to the player's ability pool.

Today GameSession reaches into Globals.Items, Helpers and several enums through names that say nothing about what they do. Examples are Globals.Items.bwf(Globals.Items.bvk(monsterId, StatusField.ava), StatKind.axa) for a monster's element, Helpers.ra for joining result strings, bwc for a creature total, and bwe, bud, btu and bsb for names and notes in the memo view. The other files being touched already use GetCreatureStat, GetPlayerCategoryValue, GetFacilityStat and GetMaterialName, so the old names will probably stop compiling here. I am going to map each call onto its descriptive counterpart and keep the arguments exactly as they are.

The repeated element lookup is the most frequent pattern. It appears in GetTournamentEntries, BuildTournamentSchedule, FindBestFacility, FindFacilityForUse and the eligibility check. It becomes GetCreatureStat(GetPlayerCategoryValue(monsterId, StatusField.Rarity), StatKind.Strength). Rank maps to StatusField.Rank, and birth turn maps to StatusField.Mana. The enum member names read oddly for what they hold, but that is how the values are now labelled, and only the underlying numbers matter. Renaming the Grade values to Grade1 through Grade13 keeps the perk-description switch and both SumPerkValues(Grade6) cost reductions, in upkeep and in GetBuildCost, identical. The MaterialInfo.Element values become Water, Thunder and Fire, ProgressSlot._Memory_ becomes Value1, and the remaining renames follow the same pattern: ToSaveString and Serialize for save output, HasAvailableSkill, HasSlotOccupant, GetPlayerCount and SumEssence.

Two switches need more than a rename. The facility description switches on SessionData.ActionType members euf through eut. ActionType is to carry names like Combat, Physical, Mental and Support that describe other fields, so there is probably no sensible name for "growth room" or "storage +N". I will use the literals 2 through 16 instead of forcing misleading enum names onto these cases. The costume list's StatDefinition.StatField cases get the same treatment: 2 for the "value" substitution, 5 and 6 for the skill check, 3 for the slot-occupant check and 4 for the facility-capacity check. The edge case here is that every literal must equal the old enum value. Before I rely on the numbers I still need to check the enum definitions, because a single off-by-one would silently attach the wrong description or visibility rule.

The missing feature is small. abilityCounter is only ever decreased, through SetAbility calling Retreat, so a tournament win cannot credit points. I will add a public sub beside SetAbility that calls abilityCounter.Advance(amount), with a comment saying it is the ability reward for winning a tournament. Reusing the existing counter means GetAbility and the save fields pick up the new points with no other changes. I prefer this to overloading SetAbility with a sign flip, which would make callers easy to get wrong. The tournament-result code elsewhere still needs wiring to call it, and I need to check whether Advance applies any cap.

Nothing else should change in behaviour. The message texts, the 48-turn age divisor, the 2000-per-floor build cost and the percentage reductions all stay as they are. AppendLine must behave exactly as ra did, or every multi-line report will shift, so I need to confirm that it is the same helper under a new name and not a variant.

The main check is that the project compiles with no leftover short names. Beyond that, a test should pin down several things. The facility description for each action value from 2 to 16 should return the same string as before. The perk descriptions should still come out right for each Grade. BuildTournamentSchedule output should match for a sample monster in both multiLine modes. Finally, calling the new sub with a positive amount should raise GetAbility by exactly that amount, and SetAbility should still lower it.